When a hex file's lowest data address sits partway into a page, the package builder starts its pages at that address instead of at the page boundary. As a result, page addresses in the .fpk are misaligned. Pages should begin at the page-size multiple at or below the first data byte, with that byte kept at its correct offset.

In HexParser, baseAddr is the minimum address over type 0 records, used as is. The comment even says so: data from 0x1810 gives pages at 0x1810 and 0x1890. Every page then inherits that offset, so the page address handed to the builder is not a multiple of pageSize. The fix is to round that minimum down to a pageSize multiple with integer division and multiplication. I could instead shift addresses later in the builder, but the flat buffer is already sized as versionBodyScanEnd minus baseAddr. Rounding at the source keeps the buffer, the offsets and the comment consistent. The leading gap of the first page then takes whatever the flat buffer holds before the first data byte. I still need to check what fill that is.

The test writes one byte 0xAA at AppStart + 0x10 and builds a package. It reads back the image and checks that the first page's address equals AppStart, assuming AppStart is itself page-aligned. It then XORs the stored page with Key and the file nonce and checks that offset 0x10 holds 0xAA.